The button scripts that handle touch input are cluttered with explicit casts that add nothing: mouse and world positions cast to Vector2, and the button type cast to int for a comparison. The code should be simpler to read while every button behaves exactly as it does now.

In `spt_ButtonTraining`, both the press and release branches cast `Input.mousePosition` to `Vector2` and compare `(int)type < (int)b_type.b_None`. Neither cast is needed. Unity converts `Vector3` to `Vector2` implicitly, dropping z just as the explicit cast does. C# also lets two values of the same enum be compared with `<` directly, using their underlying values. So removing the casts leaves the same semantics. A `b_None` button still takes no touches, and any type ordered after it in the enum is still excluded. The iPhone coordinate handling is not touched.

The same redundant pattern appears in the other button scripts, around `Input.mousePosition` and `mc.guiCamera.ScreenToWorldPoint`, so I clean them up together to keep the style consistent. The hit tests are copy-pasted across these scripts and could share one helper. I keep the scope to the casts so this remains a pure readability change. A quick check should confirm that everything compiles and that press and release detection on each button still fires inside its bounds and not outside.